Aggregating child collection results crashes with a null reference when a child result has no state, for example when it was skipped, locked or failed. Such children should simply be left out, so one bad child does not break collection for the parent.

The loop over childResults sorts each child's State into Jbods, SoftwareList or Modules. It checks Device.HostType first, then Model.FormFactor, and drops anything that matches none of them. Every check dereferences childResult.State directly. A child whose collection was skipped, locked or failed probably comes back with a null State, and the first comparison then throws. That aborts the whole aggregation for the parent.

The smallest fix is to use null-conditional access in each condition. A null State then compares unequal to JBOD, Software and Module, so it falls through to the existing "dropped" case. I prefer this to a separate guard with continue, because the drop behaviour stays in one place, and the comment can say that stateless children are dropped as well. I still need to check whether Device or Model can be null on a non-null State. A test should mix a null-state child in with JBOD, software and module children, and assert that there is no exception and that only the valid children land in their lists.